The ZRitualManager property that reports the summed orb value is misspelled as "totalObrsValue". This typo spreads to every caller, such as the firepower text and the analytics values, and makes the property hard to find when searching. It should be spelled correctly everywhere it is used.

ZRitualManager exposes totalObrsValue. It returns 0 while _profileData is null and otherwise returns _profileData.orbsContainer.Sum(). The doc comment on Handle(ZProfileEventOrbsSumChanged) refers to it by the same misspelled name. The behaviour is fine. The problem is only the transposed letters, which leak into callers. The PVE UI uses it for the "current/required" firepower text, and the code that fills _values uses it for "rating_amount". I could add a correctly named alias and keep the old one as obsolete. But this is internal app code, so a plain rename is cleaner, and it avoids leaving two names for one value.

The getter body stays exactly as it is, so the null check and the sum do not change. I also need to fix the name in the Handle doc comment. Every reference has to move at the same time, or the build breaks. Some callers are probably in files beyond the two I already know of, so I will search the whole project for "totalObrsValue", including strings and reflection. The rename should change no behaviour. A compile and a quick check that the firepower text still shows the sum are enough.